In the property sheet, every spin box shares the same KeyUp and LostFocus handlers. These handlers are named after two specific controls, numericNumberOfBorn and numericSizeOfEndArrow. Anyone reading the designer wiring sees, for example, the pen-size or angle box subscribed to a "NumberOfBorn" key handler and assumes it is a copy-paste slip. Please give these shared handlers names that say what they are: generic handlers for any NumericUpDown. Behaviour must not change. The point is to stop the wiring looking like a bug and to make it safer to add new spin boxes.

Right now the form has eight NumericUpDown controls: numericSizeOfEndArrow, numericSizeOfBeginArrow, numericDistance, numericLengthOfBreakLine, numericSizeOfPen, numRoundRectSize, numericAngle and numericNumberOfBorn. Each one has its own ValueChanged handler. All of them wire KeyUp to numericNumberOfBorn_KeyUp and LostFocus to numericSizeOfEndArrow_LostFocus. The doc comments on both methods already say they are shared across all spin boxes. The KeyUp handler reacts to Keys.Enter and refills a box left blank for mixed values from its unchanged Value. The LostFocus handler checks whether the sender's Text is empty and, if so, sets Text to Convert.ToString of Value.

The behaviour is fine. The names are the problem. They are probably left over from the designer generating a handler for the first control they were hooked to, and they were then reused everywhere else. The result looks wrong: numericAngle's KeyUp is bound to something named after the number-of-born box, and seven controls bind LostFocus to something named after the end-arrow box. Someone tidying up could "fix" this by pointing a control at a new per-control handler and silently lose the blank-refill behaviour. Someone else could decide the handler only matters for one control and narrow its logic.

I'll rename them to numericUpDown_KeyUp and numericUpDown_LostFocus. These names match the type the handlers cast sender to and the role the comments describe. I considered giving each control its own handler that delegates to a common helper. That adds sixteen trivial methods for no gain, because the bodies already work purely off sender. I also considered moving the subscription into a loop in the constructor. That would hide the wiring from the designer, and it would be a bigger change than a rename.

What has to change: both method declarations in the code-behind, and all sixteen subscriptions in InitializeComponent, which are two per control across the eight controls. Nothing in the handler bodies changes, and the ValueChanged wiring stays exactly as it is. Since both the designer section and the code-behind live in this one partial class file, there is probably no other reference. I'll still search the project for the old names in case some other code subscribes to or calls them, because a missed reference would break the build. A leftover .resx or designer-serialized reference could matter too.

Edge cases are minimal because it is a pure rename. One thing to watch is that the designer regenerates InitializeComponent. If I edit the generated block by hand, the new names must match the methods exactly, or the designer will complain or recreate stubs. Renaming through the IDE's refactoring avoids that. The handler signatures stay the same, KeyEventHandler and EventHandler, so the delegate construction still compiles.

Testing is about confirming behaviour is unchanged. Select several shapes with differing values so a spin box shows blank. Then press Enter in it, and separately tab away from it. In both cases the box should refill from Value, and this should work for every one of the eight controls, not just the two the old names pointed at. A build must also pass with no leftover references to numericNumberOfBorn_KeyUp or numericSizeOfEndArrow_LostFocus.